Virtual folders from plug-ins have no way to put their own buttons in the explorer's folder details header. The header shows a fixed set of controls no matter which folder is open. Folders should be able to supply extra header buttons so plug-ins can offer folder-specific actions right in the header.

Today the folder details view model in VaultExplorer.Common.Wpf.ViewModels exposes a HeaderModel and the column map, but nothing a folder can use to contribute buttons. The virtual folder interface likewise exposes DisplayFirst, IsVisible and a header view, but no buttons. I am adding a read-only HeaderButtons property to the interface, backed in the abstract folder by a lazily created, overridable collection. The default is null, which the interface documents as "no buttons". The view model gets a plain HeaderButtons list of button descriptors that the header can bind to. The descriptor interface starts empty and gains members as the explorer parts that use it grow.

I use a list on the view model, not a reference to the folder's enumerable. That way the view model owns what the header renders, and it stays non-null even when a folder returns null. The code that copies a folder's buttons into this list when the selection changes still needs a look, and it has to treat null as empty. A test should check that a folder returning null gives an empty list, and that the buttons a folder supplies show up in the list.